When a buff event's award panel has only three rows, it shows one recipe chip and hides the second. If a later buff's award has four rows, with two recipes, the second recipe chip should come back and show its name and count. It should not stay hidden, keep stale contents or raise an error. The same panel is reused for every buff, so whatever the previous award left behind must not carry into the next one. Players need to see every recipe they are granted. Please fix this and cover it with a test that shows one award after the other.

The event test fixture builds the rewards panel with its reward rows fully furnished: labels, a Num label and an Icon sprite. The two recipe chips under DownBg, CookBookChip_1 and CookBookChip_2, are only bare objects with no children. Nothing can exercise the code that fills a chip's name, count, sprite and stars, so the award UI for a recipe row has never been tested. So the fixture also can't reproduce the reported behaviour, where the second chip stays off after a shorter award. The likely cause is in the award code: it deactivates CookBookChip_2 when there is only one recipe, then probably never reactivates it, or never fully refills it, for the next award. I still need to confirm that in the award manager before changing it.

First, the fixture needs real chips. I'll build both in one loop, each with a Name label, a Num label, a CookBookSprite carrying a UISprite, and stars under Star, using the existing Stars helper. That mirrors how the reward rows are already built, and it lets any test that opens an award touch chip children without null lookups. I prefer this to special-casing only the second chip, because the award code should treat the two chips the same way.

The test should go through the real path rather than calling the manager directly. I'll attach EventBuffTwo and EventBuffThree to the events object, each with its own buff panel carrying EventBuffGetAwards and a clickable Label wired to OnLabelClick. I'll push onEventOne with the buff index set to 2, click buff two's label, and check two things: CookBookChip_1's Num reads "X 1" and CookBookChip_2 is inactive. Then I close through BuffAndDebuffEventManager.singleton.CloseAwardsUI, push the same event with index 3, and click buff three's label. The ordering is the point, because a three-row award must come first for the leftover hidden chip to matter.

After the second award, the test should pin down that the rewards panel is active and CookBookChip_2 is active again. It should also check that the chip's Num reads "X 2" and its Name reads "青椒肉丝", proving the chip was refilled and not just shown. Finally, Engine.Errors must be empty, which catches any missing-child lookup in the chip-filling path. Once the fixture change lands, the existing event tests that open award panels should keep passing with the richer chips.